When a user types a value into the Channel 2 grid that does not fit the cell's bound field, the grid shows its own error dialog. The page should handle that data error itself, so that editing the channel grid does not interrupt the user with the stock dialog.

The designer code for dgv_Channel2 wires up CellClick, CellFormatting, RowPostPaint and MouseClick, but no DataError handler. When a cell value cannot be parsed or committed to the bound property, DataGridView raises DataError, and with no subscriber it shows its default message box. The new DTMF page already handles this in its Grid helper by setting e.Cancel = true, which keeps the cell in edit rather than popping the grid's dialog. I want the channel page to act the same way.

I subscribe dgv_Channel2.DataError to a dgv_Channel2_DataError method next to the other event hookups. That method has to exist in the form's code-behind, probably cancelling the way the DTMF grid does, or the form will not compile. A test could open the channel page, push an unparsable value into a typed column and check that no modal dialog appears and the bound data keeps its old value.